The soldier stat calculations and the gameplay spawning code carry a lot of redundant noise. There are explicit float casts on values that don't need them, stray doubled semicolons, and `as Transform` casts on `Instantiate` calls that already return the right type. IDEs and analyzers flag all of these. The code should be cleaned up so it reads clearly and raises no warnings, with every computed stat and every spawned object unchanged.

In Shotgunman's CalculateStats, each para value is computed as the skill level times a constant plus an initial value. The initial value gets an explicit `(float)` cast on every line except the two paraMag lines, and two lines end in `;;`. The multipliers are either float literals like `3f` or ints, and the targets such as paraDmg are probably floats. So the cast on paraDmgInitial, paraHPInitial and paraRangeInitial is probably redundant: the initial fields are most likely already float, or C# promotes them implicitly when adding to or assigning into a float. I still need to confirm the declared types in Soldier before dropping the casts, because if an initial field were an int, removing the cast next to an int product would still give an implicit conversion on assignment to a float and the same value.

The same pattern shows up in Rifleman, MGunner, SMGunner, Sandbag and Sniper, so I'm cleaning them all together rather than leaving the code inconsistent. In ManagerGameplay, `Instantiate` is called with Transform arguments, and the generic overload then returns Transform, which makes `as Transform` noise. In the indicator division, one `(float)` is enough to force floating-point division, so the second cast can go. Nothing here should change behavior. A quick check is that stats at a few skill levels, including level 0, and the indicator fraction match what they were before.